The local variables in this class have vague names: `num` in `RemoveItem` and `flag` in the ordered-merge loop. Readers have to trace the code to find out what they mean. They should say what they track, and behaviour must stay exactly the same.

`RemoveItem` walks the list backwards and removes entries equal to `strVar`. It counts each removal in `num` and returns that count, either once `nTimes` drops below 1 or when the loop ends. In the merge over `exp`, `flag` records whether `str` was inserted before the first element it compares less than or equal to. If it wasn't, the string is appended. The sibling fraction classes are moving to clearer names at the same time, for example Molecule becoming Numerator, so this file should follow.

I'm naming them `nRemoved` and `bInserted`. That matches the Hungarian-style prefixes already used on parameters and fields like `nTimes`, `strVar` and `bPositive`. This is a pure rename of locals, so no callers or signatures change. I'm leaving the ordering comment and the `<= 0` comparison exactly as they are. Existing tests on removal counts, including a limited `nTimes`, and on merged order should still pass unchanged.